The COM coclass wrappers in TortaTor mark themselves creatable with a bare magic number in `TypeLibType`, and some use a bare number for `ClassInterface` and `TypeLibFunc` too. Readers have to decode these numbers, and doc comments repeat them. They should use the named interop enum values, with the meaning unchanged.

Today `soFillStyleLibClass`, `soGeoArcClass`, `soGeoBSplineClass` and the other coclasses carry `[TypeLibType(2)]` or `TypeLibType((short) 2)`. A few declare `ClassInterface((short)0)`, and hidden members such as `GetSmObject` use `TypeLibFunc((short) 0x40)`. The doc comments have to explain that 2 means creatable and 0x40 means hidden. That is exactly the knowledge the enum names already carry. `TypeLibTypeFlags.FCanCreate` is 2, `ClassInterfaceType.None` is 0 and `TypeLibFuncFlags.FHidden` is 0x40, so the attribute values stay identical. COM activation and binding through the Guid are not affected. Only readability improves.

I use the enum overloads rather than a named constant, because the enums are the framework's own vocabulary. Since I touch every coclass, I also reword the comments that quote "TypeLibType 2" or "0x40" so they name the flag. A test can compare the attribute values before and after by reflection to confirm that no flag changed.